Deleting a unit can fail its checks: either the unit is shared, or it was not created by this node. On those two early exits the action returns the error page but leaves the transaction and database connection open. They should be released so they do not leak or hold locks.

The delete action for a unit opens a connection `con` and a transaction `tx` before it runs its validation. There are two guard branches. One fires when the unit is shared, and the other fires when no row in b01_node_r has pk=1 for this b00. Each one puts `unitRemind` and `unitid` into `form.Ctx` and returns `mapping.FindForward("error")`. Neither branch touches `tx` or `con`, so the connection stays open with an uncommitted transaction. Under load this probably drains the pool or holds locks until something times out.

The simplest fix that matches how the rest of the method likely cleans up is to call `tx.Rollback()` and then `con.Close()` in each branch just before the return. Nothing has been written yet on those paths, so a rollback is correct. I could restructure the method around try/finally or using blocks. That would change more code and could interfere with the commit path further down, which still needs a look. I should check whether other early returns or exception paths also leak. A test should drive both guard conditions and confirm that the transaction is rolled back and the connection is closed.